The structure and split commands in the electric module no longer build against the current platform API. The product enumeration no longer has the SiteMaster member. Map prompt results now report their status through a different type. The action start check no longer takes the named argument used here. A bare `Exception` in a catch clause also no longer resolves cleanly inside this namespace. The commands (open structure, split segment, split duct) need to compile again and behave as before. Opening structures should still work only in the embedded client and Desktop, with the single-structure limit still applying in the client.

The open-structure commands read `ProductInfo.CurrentlyRunning` and refuse to run unless it equals `Product.SiteMaster` or `Product.Desktop`. Later, when running under SiteMaster, they throw if more than one structure is selected. After the user picks features they compare `results.Status` with `PromptResultStatus.Cancel`. The split handlers start by calling `electricHelper.CheckActionStartConditions(isEdit: true)`. The segment split wraps `segment.Split` in a `catch (Exception)` that rolls back the transaction. Each of these points now fails to compile against the updated API.

The product enum now calls the embedded product `Product.Client`. I substitute it in all three places: both guards and the multi-structure check. That keeps the rule that only Client and Desktop may open structures. It also keeps the rule that Client allows one structure at a time. The nearby comments still say SiteMaster. They describe the same product, so I leave them alone. The prompt status now lives on `MapPromptStatus`, which is what `MapPromptFeatureListResult` exposes elsewhere. Comparing against `MapPromptStatus.Cancel` keeps the existing behaviour: only Cancel ends the command, and any other status goes on with a list that may be empty.

`CheckActionStartConditions` no longer accepts `isEdit` by name, so I move to a positional boolean. Other callers in the module are moving the same way: `mustHaveMap: true` becomes `true`, and a bare call becomes `false`. I pass `false` for both split handlers. That is not a literal carry-over of `isEdit: true`. Before relying on it, I still need to check what the first parameter means now and whether edit conditions are still checked. The comment above the segment split says Split stops when the edit start conditions are not met. If `false` drops that check, this needs another look rather than quietly shipping a weaker guard.

The catch clause becomes `catch (System.Exception)`. The module probably has an `Exception` sub-namespace; the references to `Exception.OperationCanceledException` point that way. Inside this namespace the bare name can then bind to that namespace and not to the type. Fully qualifying it avoids the ambiguity. Nothing changes in the handler itself: it still rolls back the transaction and then looks up the `Segment` container.

Other files need the same kind of edits: `MapPromptStatus` in place of the old status types, positional start-condition arguments, and the renamed product members. Tests should pin down a few things. Open structure shows the "available only embedded" message for any product other than Client or Desktop. Client with two selected structures throws the more-than-one-structure exception. Cancelling the map prompt returns without opening anything. Split segment and split duct are refused under the same conditions as before. When `Split` throws, the transaction is rolled back.